When a hero's shot hits an enemy, the game should play the impact sound that matches the surface it hits. A shot from Clu against an enemy tagged "Metal" should play the metal bullet impact event. Nothing in the music and sound tests covers this today, so the behaviour could break without anyone noticing.

The music test class only checks title and level music against landing sounds. No test checks that a weapon hit picks the surface-specific impact event. I want one that runs the real path: play as the hero, place an EnemySoldierSpear1 with CombatWorld.Enemy, set its tag to "Metal", and let Clu fire with the Attack input. Waiting for the shot to fly into the enemy would depend on timing and physics. Instead I find the Projectile and send it OnTriggerEnter2D with the enemy's bodyCollider, as the physics engine would.

The assertion should check that exactly one RuntimeManager instance has the path "event:/impact/attack_bullet_metal". Using Single rather than "any" also catches the sound playing twice for one hit. HeroWorld.Play(false) probably starts with Clu leading, and his attack spawns a bullet. That still needs a look, along with whether two frames are enough for the enemy and hero to be set up before the tap. If the projectile's hit handling does not read the collider's tag yet, the production code has to change as well.